In the multi-line caption field, pressing Enter inserts two line breaks instead of one. Typing "one", Enter, "two" should give exactly "one", a newline, and "two", but an extra blank line appears. Captions are saved into IPTC metadata, so stray blank lines end up in the files. Enter should insert a single line break and put the caret right after it.

In ctmKeyDown, when ctmMultiLine is set and the key is Enter, the handler already inserts a line break itself and then tries to place the caret after it. The event is still passed on, so the underlying text box also handles the key press and adds its own newline. That produces the doubled break. The smallest fix is to set e.SuppressKeyPress = true inside that branch. That keeps the custom insertion and caret placement and stops the control's default behaviour. Removing the manual insertion instead would lose the caret handling that the existing code relies on.

The regression test has to drive real key presses. The comment I'm writing into the test says they reach PreviewKeyDown only inside Application.Run, not through DoEvents, so the test runs the form under Application.Run. A Timer selects all caption text and then starts xdotool to focus the window and type "one", Return, "two". The timer closes the form once xdotool has exited and the text ends with "two", or after more than 50 ticks as a safeguard. The test then asserts the text equals "one" + Environment.NewLine + "two". This needs the System and System.Diagnostics usings.